The collection view attached-properties code does not build against the shared core types. It switches on data-retrieval and collection-view status names that no longer match the single vocabulary the other list controls use. It checks for a platform value the platform enum does not define. It also has a few property registrations and a dispose call that the compiler rejects. The file should compile and map each retrieval state to the same view state the sibling controls use, so lists behave the same everywhere. Loading, empty, error, unavailable and canceled should look consistent, and the Windows-specific paging path should keep working.

Right now the status handler sets a provisional `CollectionViewStatus.Loading` inside a main-thread callback. It then switches on `DataRetrievalStatus` values named `Trying`, `Succeeded`, `Failed`, `None`, `NoConnection` and `Cancelled`, and writes view states such as `Content`, `Empty`, `Exception`, `Error`, `LoadingMoreData`, `NoConnection` and `OperationCancelled`. The sibling controls have moved to one vocabulary: `RetrievingData`, `DataRetrieved`, `DataRetrievalFaulted`, `DataNotAvailable`, `DataRetrievalNotInitiated`, `DataRetrievalCanceled` on the retrieval side, and `RetrievingData`, `DataRetrieved`, `NoDataRetrieved`, `DataRetrievalFaulted`, `DataNotAvailable` on the view side. This file is the one still out of step.

I'll map each case one-to-one and keep the existing branching:
- The provisional state becomes `RetrievingData`.
- While `_isFetchingMoreData` is set, a retrieving status becomes `FetchingMoreData`.
- `DataRetrieved` becomes `DataRetrieved` or `NoDataRetrieved`, depending on whether `ItemsSource` has any item.
- A fault with items already on screen becomes `FetchingMoreDataFaulted`, so the items stay visible. With no items it becomes `DataRetrievalFaulted`.
- `DataRetrievalNotInitiated` counts as empty only when the bound `ViewModel` reports `IsInitialized`.
- Unavailable and canceled map to their same-named view states.

The old member names are also appearing on the shared `DataRetrievalStatus` enum, so matching on them might still compile. But the providers probably report the canonical values. Cases keyed on the old names would then never be hit, and every update would drop into `default`. What that branch does still needs a look.

For the property registrations, `nameof(IsRadioButtonVisible)` and its siblings need a member with that exact name. Attached properties are normally exposed through Get/Set accessors, so there is probably no such member and the expression does not resolve. I'll pass the literal names instead: "IsRadioButtonVisible", "ItemActionsSource", "IsSeparatorVisible", "EmptyItemsSourceText", "FooterView", "ShowFooterView", "IsAttached" and "SimpleItemTemplate". These are the same strings `nameof` would have produced, so XAML lookups keep their keys. Similarly, `_oldDataProvider.Dispose()` probably fails because the provider type implements `IDisposable` explicitly. Casting to `IDisposable` keeps the same teardown: remove the `ItemsSource` binding, unhook `PropertyChanged`, then dispose.

The paging branch compares the device platform against `PlatformType.UWP`. The platform enum today lists `Apple`, `Android` and `Windows`. I'll compare against `Windows` rather than rely on a `UWP` member, because `Windows` is probably what device info reports on that target. That keeps the single-reset behaviour for appended items where the comments expect it. If device info ever reports the `UWP` value being introduced, this branch would miss it, and I should check which value the implementation actually returns.

A few edge cases need care. `ItemsSource` may be null, and the null-conditional `Any() == true` treats that as empty, which I keep. The provisional write before the switch still means two notifications can fire per update; that is unchanged. Several comments still use the older words (Exception, Error, None, Loading), and I may refresh them so they don't mislead readers.

Tests should pin down the mapping for every retrieval value:
- with and without items
- with the fetching-more flag on and off
- with an initialized and an uninitialized view model

They should also check that the registered attached-property names equal the expected strings, and that the Windows platform takes the replace-collection path while other platforms do not.